Two local variable names in the Scanye OCR model are hard to read and should be renamed so the class is easier to maintain. The VAT-exempt net getter holds its lookup result in `czwolnione`, which looks like a misspelled Polish "zwolnione" (exempt). `CreateDocument` builds its ledger entry in a one-letter variable `w`, repeated on roughly forty lines. The variables should have clear, correctly spelled names. Behaviour must not change: the same `LedgerEntry` with the same column keys and values has to come out, and the exempt amount must be computed exactly as it is now.

The exempt-net property looks through `Data?.AmountsPerRate?` for the first item whose `Rate?.Value` is "zw". It stores that item in a local called `czwolnione`, then turns its `Net?.Value` into a decimal with the invariant culture, using "0.00" when nothing is found. `CreateDocument` makes a `LedgerEntry` named `w` and sets many indexed columns on it: document number, dates, NIP, currency, the fixed rate "1", net for each rate and VAT for the 23 and 8 rates, the exempt and not-subject amounts, the description, the sale flag, OZN_VAT, and a long run of GTU and procedure tags from `HasVatTag`. It then returns `w`.

Nothing here is a functional bug. The cost is readability. `czwolnione` is not a real word, and its leading "c" is unclear, while "zwolnione" is the plain Polish word for "exempt" and fits the "zw" rate code it filters on. `w` says nothing about what it holds, and the method is long enough that a reader has to scroll back to find out. I am choosing `zwolnione` for the first and `entry` for the second. `zwolnione` keeps the Polish naming the column keys already use, such as NETTOZWOL. `entry` matches the type `LedgerEntry` and reads well next to the English comments.

I considered something bigger, such as turning the repeated `HasVatTag` assignments into a loop over tag names. The code invites that, but the B_SPV_DOST and B_MPV_PROW columns are looked up under different codes (B_SPV_DOSTAWA and B_MPV_PROWIZJA), so a loop would need a mapping table anyway. It would also turn a trivial rename into a structural change that needs closer review. I am keeping this to names only. The existing comments stay word for word, and the sale-flag and OZN_VAT expressions stay exactly as they are.

Edge cases come down to making sure every occurrence is renamed and no string changes. Both names are locals, so nothing outside their method can refer to them and no other file needs edits. The column keys are strings the downstream ledger format depends on, so none of them may be touched by a find-and-replace. That matters because `w` is a single letter and a careless replace could alter keys or other identifiers. I will rename through the IDE, scoped to each method, and then check that the "zw" literal, the "0.00" fallback and `CultureInfo.InvariantCulture` are all still in place.

Nothing else should need to change. `CreateDocument` is internal and keeps its signature and return type. The property keeps its name, `NetExempt`, which the entry's NETTOZWOL column reads. If the compiler finds a leftover reference to either old name, the build will fail, which is a useful check in itself.

A test should pin down that the output is the same. Given a model with a known invoice number, dates, currency, an "zw" amount and a few VAT tags, `CreateDocument` should produce the same keys and values before and after the rename. Useful cases are NETTOZWOL with an "zw" entry and without one, where it should fall back to zero, and one of the B_SPV_DOST or B_MPV_PROW columns to confirm the mapped lookups still come through. If such a test probably exists already, running it unchanged is enough.